The UI test comments in this file each open with a "Job N:" tag, such as Job 2, Job 3 or Jobs 15 to 20. These numbers point into a planning list that a reader of the tests cannot be expected to have or keep current. Companion test files also point at planning and notes documents in the same way. Each comment should read on its own and say only what its test checks, with no outside numbering. Otherwise the numbers mislead anyone who meets them without the plan, and they go stale once the plan changes.

Each test in this file has a one-line comment, sometimes two, above its [Fact]. The comment starts with "Job N:" and then says in plain words what the test pins down. For example, RegisterShowsTheUnlicensedStateAndRefusesAnyKey carries "Job 2", the two rule-manager tests carry "Job 3", the view overrides test carries "Job 15", the related-views pair carries "Job 16", the three filter tests carry "Job 17", the about, console and tooltip tests carry "Job 18", the document update test carries "Job 19" and the debug ribbon test carries "Job 20". The description after the colon is already complete. The number adds nothing that the test name and the sentence do not say.

The numbering is the problem. It ties the test suite to an external plan, and the comments are only useful while that plan exists, keeps its numbering and sits next to the code. A new reader does not know what "Job 17" means, and a renumbered plan would leave every tag quietly wrong. In the companion files the same coupling shows up as "PLAN.md jobs 7-14" in the MEP editing summary and a "../shared/VIEWS.md" pointer in the views table's doc comment. I am removing those there too, so the whole test project describes itself.

I will drop the prefix and capitalise the first word of what remains, so "the register window's view model…" becomes "The register window's view model…". The related-views comment already reads "related views: the views checked…", and it becomes "Related views: …" with its inner colon kept, since that colon introduces the subject rather than the job tag. I do not rewrite the descriptions. They already say what each test asserts, and changing wording at the same time would make it harder to check that only the tag went. I also considered mapping the jobs to a feature name in each comment, but the sentences and test method names already name the feature, so that would only repeat them.

Edge cases are small. The view overrides comment runs over two lines, and only its first line holds the tag. The continuation line, "and its exported file brings them into another model.", stays as it is. Several comments share the same number within a group, as with the two Job 3 and two Job 16 tests. Each gets its own full sentence, so losing the shared number loses no grouping that the method names do not already carry. None of the comments are XML doc comments, so nothing in generated documentation depends on their form.

Nothing else in this file changes. The test bodies, assertions and helpers such as Centre stay as they are. Besides the two companion files, I still need to search the test project for any remaining "Job " or PLAN.md references I have not touched, so the cleanup is complete rather than partial.

No test behaviour changes, so no new test is needed. The existing suite should build and pass exactly as before, and that is the check that only comment text moved. A quick search for "Job" afterwards should find nothing in these comments.